After a user closes the log list window and the count window and opens them again, the loaded log and its count should still be there. Opening the print window afterwards should list the same QSOs, and printing a selected row should use that row's callsign.

Right now Form6_Load copies the column headers from Form2.ListView1. It then fills its own list by adding a Clone of each item in that list. Once Form2 and Form4 only hide when the user closes them, Form2.ListView1 keeps its items for the life of the program. So Form6 copies from that same live list every time it opens. A clone carries the source item's sub-items, colours, font and tag with it, not only its text. That state is probably tied to how Form2 built the item, and Form6 has no need of it.

I would rather build each row myself. I add a new item from itm.Text, then add each SubItems(j).Text for j from 1 up to Count - 1. This index range skips sub-item 0, because that one is the item text itself. The print list then holds plain, independent text rows in the same column order. That order is what the printing code reads. A test should load two QSOs and close both windows. It should then reopen them and check that the count stays 2. Finally it should select the second row in Form6 and print, and check that exactly one QSL image is written and YOU_CALL is JH2XYZ.